The document loading methods in the warehouse document code use one-letter loop variables such as `h` and `d` in their `foreach` loops over headers and documents. The contractor-loading loop in particular is long, and it has to be read several times before it is clear what `d.Header.ContractorId` refers to. I would like these loop variables to have descriptive names, so that the loading code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: the same data is loaded and the same properties are assigned.

In this class, `Load()` and `Load_Header(filters)` each clear `Documents` and iterate over `DAL_DocumenHeader.GetData(...).Object`, wrapping every item `h` in a new `Model.WareHauseDocument` with `Header = h`. The filtered load then makes up to two passes over `Documents` using `d`. The first pass fills `Positions` from `DAL_DocumenPosition.GetData_ByWareHauseDocumentId`. The second builds fresh `Contractors.DAL.CurrentContractor` instances, calls `LoadData` and `LoadDelivery` only when `ContractorId` or `ContractorAddressId` has a value, and copies `Header` and `AdressDelivery` from the model onto the document. The logic is sound. The trouble is readability: `d` and `h` say nothing, and in the contractor block `d` sits next to `dal` and `dal_deliveryaddress`, which is easy to misread.

I'll rename `h` to `header` and `d` to `document`. Both names match the types they stand for, and neither clashes with locals already in these scopes (`dal`, `dal_deliveryaddress`, `model`, `filters`) or with the `Documents` collection, since C# is case-sensitive. I'm not tempted to fold `Load()` and `Load_Header` together or to merge the two passes over `Documents` in the same edit. Either would be a real structural change, and it would blur what is meant to be a pure rename. The comments about a fresh contractor DAL per document and about missing ids stay unchanged and still describe the code correctly.

Edge cases are simple because the scope is local. A `foreach` iteration variable can't be seen outside its loop, so no caller, derived class or other file is affected. Nothing else needs to change alongside this. I'll keep the existing formatting quirks, such as `foreach(` without a space, so that the rename is the only visible difference.

Any test here checks equivalence. Loading with filters should still produce one document per header, with positions filled when `Position` is true. Contractor and delivery address should be set per document when `Contractor` is true, including documents whose `ContractorId` or `ContractorAddressId` is null. A compile plus the existing load tests, if there are any, should be enough.